The scene tests for the training and rebirth screens don't open those scenes the way a player does. They call the scene change directly, so they skip walking to the NPC, the talk dialog, and its service button. A broken NPC interaction in the lobby, such as a bad click target, a bad dialog, or a service button that opens nothing, would still pass. The tests should reach each scene through the real NPC path.

Right now FromNpc logs in, waits 30 frames, and then calls MainGameManager.GetClass().RunSceneChaneForCreateFade with an E_SCENE_TYPE such as LOBBY_TRAINING or LOBBY_REBIRTH. Only after that does it wait for the active scene name. The helper's name says "from NPC", but no NPC is involved. Routing around the lobby interaction is why the tests can't catch regressions in it. I'll change the helper to take the NPC's object name instead of the scene type: "npc_80003" for training and "npc_80004" for rebirth. It will click that NPC and wait until LobbySceneUIManager's m_npcText is active. Then it clicks "btn_contents" and keeps the existing wait for the scene name plus the 5 settle frames.

The character has to walk to the NPC at the table's move speed before the talk opens. So the wait on m_npcText needs a far larger budget than the 100 used for the scene load; I'll give it 600. If the walk is slower than that, the test fails, which is arguably correct. The two callers just switch to NPC names. I should confirm that the NPC IDs really map to those services and that "btn_contents" is the button that starts each NPC's service rather than some other talk option. The tests should pin down that clicking each NPC leads to the right scene, and that the existing no-exception log assertions still hold across the full path.